The "next variable" voice command misbehaves in the report editor. When no bracketed field follows the caret, a "not found" message box appears during the search. From inside a field, the command can pair the next "[" with the current field's "]" and produce a zero or negative selection. With no field at all, −1 is used as the selection start.

The word counter is also wrong. It counts double spaces, treats empty text as one word, and joins the words on either side of a line break.

Background dictation errors only surface as a secondary failure. They should reach the completion handler as the real error.

The "next variable" branch looks for both brackets starting at the caret. If the caret sits inside "[size]", the first "]" it finds is the one closing that field. The first "[" it finds belongs to the next field. So ten is smaller than tst, and the selection length ten − tst + 1 comes out zero or negative. The fallback restarts both searches at 0 after moving the caret to the top. But if there is no "[" anywhere, tst stays −1 and goes straight into Selection.Start. Also, each Find call uses only MatchCase. An expected miss therefore gives the user a not-found message box in the middle of a voice command.

I want the "]" search to start at the "[" that was found, not at the caret. Using Math.Max(tst, caret) covers both outcomes. If a "[" was found, the search starts there. If tst is −1, it falls back to the caret and the value is harmless. In the wrap-around branch, Math.Max(tst, 0) works the same way. Every Find in this path gets NoMessageBox added, because a miss here is normal control flow, not something to report.

The selection is then set only when both tst and ten are above −1. With no field, or a "[" with nothing closing it, the selection is left alone. I could instead have tried to fix the order after the fact, for example by swapping the values or searching again when ten < tst. Anchoring the "]" search on the "[" is simpler and can't pick up an earlier "]". The existing length formula, which includes both brackets, stays as it is.

The same message box problem exists in the delete-that handling. That code searches for a trailing space, and also loops Find until it misses in order to locate the last occurrence. Both of those need NoMessageBox too, because the loop always ends on a miss. In that same area, the Graphics object used for the DPI calculation should be disposed once dpiX is read.

CountCalc currently removes "\r\n" and then splits on single spaces. That causes three errors: double spaces add phantom words, empty text counts as 1, and the last word of a line merges with the first word of the next. Splitting on space, tab, '\r' and '\n' with RemoveEmptyEntries fixes all three, and empty text counts 0. One test currently recomputes the old formula to get its expected value. It has to assert a literal count (20) instead, otherwise it would just mirror whatever the code does.

In DragonBW_DoWork, the catch logs the exception and swallows it. The comment admits this leaves e.Result unset, so the completion handler then fails on e.Result.ToString(). Rethrowing after logging lets the BackgroundWorker hand the exception over as e.Error. I still need to check that the completion handler looks at e.Error before touching e.Result.

Tests should pin down several cases. A caret past the last field wraps to "[size]" with no dialog shown. A caret inside "[size]" of "Size [size] mm, [width] wide." selects "[width]". The nvoq command cases, including "select other" followed by "scratch that", should show no message boxes.